CircuitBreakerCreatePolicy ignores whether the service call actually succeeded. When policy creation fails, the caller can get back whatever handle value the service wrote out, as if it were a real policy. A failed creation should reliably yield 0xFFFFFFFF, so callers can tell no policy was made.

Right now the method clears CircuitBreakerEnabledPolicies and CircuitBreakerPoliciesCache, seeds handle with 0xFFFFFFFF and calls service.CbPolicyCreate(policy, out handle), discarding the return value. The seed does nothing useful, because an out parameter is always assigned by the callee, so the initial value never comes back. On failure the service can still write a handle, probably zero or leftover data, and we return it as if it were valid. The only reliable signal is the call's status.

So I cast the return to AmtCallStatus and, if it is anything other than SUCCESS, force handle to 0xFFFFFFFF. On success the handle passes through unchanged. The cache clearing stays before the call, so it happens whether or not creation succeeds. Callers that compare against 0xFFFFFFFF still need a look to confirm they treat it as failure. A test should fake a failing status with a nonzero out handle and expect 0xFFFFFFFF. A second case should confirm that a successful call returns the service's handle.